The "Save As with IDW" form is meant to keep the Save button disabled when the target name's extension would give the copy the same file type as the source. It does block the source's own extension. It is also meant to block two other specific extensions, but that check never fires, so a target with either of them can still be saved. Please make both extensions block saving as intended. Separately, the shared tool library has renamed its help and configuration helpers, and this form must build and behave the same against the renamed versions.

Today the validation handler reads the lowercase extensions of the source file (endungQuelle) and of the proposed target name (endung). If the condition holds, it disables btnSpeichernIDW and clears txtZielpfad. The condition is true when endung equals endungQuelle, or when endung equals both StringTable.LookupString(34876) and StringTable.LookupString(34873). A single string can only equal two lookup values at once if those values are identical. They are probably two different extensions, so that branch is dead. Only the same-extension rule is actually enforced, and the nearby comment describes only that rule.

The cause is plain: the inner test uses && where it needs ||. The intent is to reject either extension, so the inner group should be endung equal to the first lookup or endung equal to the second. I will keep the parenthesised group so the structure still reads as "same as source, or one of the two extra extensions". That makes the check do what it was obviously meant to do. I will also rewrite the comment so it names both rules, and refer to the two string table entries by number only. I considered comparing against a fixed list of literals, but the lookups are what the rest of the file uses, so staying with StringTable keeps the handler consistent.

For edge cases: both sides are compared in lower case on the endung side only. If the table returned an upper-case value, the match would fail, but that was true before as well, and I will not change it here. An empty extension matches neither lookup unless the source also has none, in which case the same-extension rule catches it as before. When the condition is false, the else path is untouched, so valid names behave as they do now.

The second part of the work is mechanical. The shared library no longer offers ConfigHelper or Inventorhelp under those names. GetMaterialIdw calls GetPropValue, GetAuftragsnummer, GetTeilenummer and GetDatenbankWert in a fixed fallback order, and the number-transfer path calls GetAuftragsnummer and GetTeilenummer. All of these move to KonfigHelper with the same arguments and the same order. The help handlers currently call Inventorhelp.Inventorhilfe with a topic string for btnHelpIDW, and Inventorhelp.ShowHelp with this.Name for the HelpButtonClicked, HelpRequested and link-click handlers. All of them become ITHilfe.Anzeigen with the same argument. HelpButtonClicked still sets e.Cancel to true. I should check that Anzeigen really accepts both a wiki-style topic path and a form name, because the old code used two separate methods for those. If it handles them differently, the IDW help button could land on the wrong page.

Other forms in the project probably call the old helper names too and will need the same rename to compile. I will search the whole solution for ConfigHelper and Inventorhelp rather than relying on this file alone.

A test should drive the validation with a source of one extension and a target ending in each of the two looked-up extensions. It should confirm that btnSpeichernIDW is disabled and txtZielpfad is empty in each case. It should also confirm that a target with the source's own extension is still rejected, and that an unrelated allowed extension leaves the button enabled. For the rename, a smoke check that each help entry point opens help, and that the material lookup still returns values in its fallback order, would cover regressions.